The compound-list labels settings hand callers the raw stored list of label names as strings. Any caller can put in arbitrary text, replace the whole list, or reorder it without anyone being told that the settings changed. We want these settings to deal in result attributes rather than free strings. Callers should be able to read the chosen labels in order, and to add, remove, clear and reorder them one step at a time. Each edit must signal a value change so that views and saved methods stay in sync.

Today the labels parameter set exposes SelectedLabels as a settable ICoreList<string>. The getter and setter go straight to PSetParameters under KeySelectedLabels. A caller gets the live stored list back and can add any string to it. That bypasses the parameter set, so no value-change notification fires, and nothing checks that the entries are valid label names. The property can also be overwritten with a wholly different list.

I'll keep the storage as it is, a string list under KeySelectedLabels, so existing saved settings still load. Access to it moves behind a private Names property. SelectedLabels becomes read-only and returns a new List<ResultAttribute>, built by Enum.Parse on each stored name. It is a copy on purpose, so changing it does not touch the settings. Edits go through explicit operations instead. Append stores label.ToString(). RemoveByIndex returns false for an out-of-range index. ClearList empties the list. MoveUp and MoveDown share one Swap helper. Each operation that changes the list calls RaiseValueChangeEvent. This mirrors the ordered-collection style of the chromatogram definitions set, so label lists feel the same to the UI. I'm not wrapping the ICoreList in an observable adapter, because that would still leak the string type.

On edge cases, Swap returns without doing anything, and without raising an event, when either position is out of range. So MoveUp(0) and MoveDown on the last item change nothing. A stored name that is not a ResultAttribute member makes Enum.Parse throw when SelectedLabels is read. Existing saved data probably only holds valid names, but that deserves a look. The interface changes to match: the setter goes away, the element type changes, and the five operations are added. Every caller that assigned SelectedLabels or treated it as strings has to move to the new members.

Tests should check that appended labels read back in order as ResultAttribute values. They should check that each successful edit raises exactly one change event, and that a rejected move or remove raises none. RemoveByIndex should return false for -1 and for Count, and moves at the ends should leave the order unchanged. Changing the returned list must not affect the stored labels.